League rewards can include card packs, but nothing lets the league screen open a pending league pack the way the tournament screen opens tournament packs. Packs earned in a league stay stuck in the pending league rewards. The rewards controller should be able to apply one pending league pack of a given type, add it to the player's cards, and return the opened pack. When no pack of that type is pending, it should return nothing.

Right now ApplyPendingCardPackTournamentReward searches _pendingTournamentRewards for the first CardPackReward whose PackType matches. It returns null if none is found. Otherwise it removes that reward from the list, calls Apply on it and returns its CreatedPack. League rewards live in _pendingLeagueRewards, and no method opens a pack from there. The league presenter needs one so it can call it once per pack and skip packs that are no longer pending. I could copy the tournament method and point it at the league list. That would leave two copies of the same find/remove/apply logic that can drift apart. Instead I'll pull that logic into a private static helper that takes the pending list and the pack type, and have both public methods call it.

The tournament path has to behave exactly as it does today. Null when nothing matches matters because the league presenter treats null as "already applied, skip it". I need to check whether removing a pending reward should fire PendingRewardsChangedEvent the way the other methods in this class do. This helper doesn't fire it. Tests should cover these cases: a league pack of the requested type is applied exactly once and then comes back as null; a request for a type that isn't pending returns null and leaves the list unchanged; tournament and league lists don't affect each other.